The contact form's send routine creates a mail message and an SMTP client on every request but never releases them. Connections and message resources therefore linger until garbage collection. They should be released deterministically once each send finishes, whether it succeeds or throws.

Right now Send builds a MailMessage, adds the reply-to addresses, sets subject and body, then creates an SmtpClient pointed at localhost and calls Send. Both objects are IDisposable, and neither is disposed. On a busy form, the client's connection and the message's streams stay alive until the finalizer gets to them. If smtp.Send throws, for example because the server refuses the message, nothing disposes them either. I'll use C# 8 using declarations rather than wrapping the body in nested using blocks or a try/finally. The method is short, both objects live until it returns, and declarations keep the existing flow and comments readable.

Disposal happens in reverse order at method exit, so the client goes first, then the message. That order is fine. The project needs to compile at language version 8 or later, so that still needs a look in the project settings. A test should send successfully and also force an exception from Send, checking that both objects end up disposed in each case.